When DeleteSourceDirectory is called with bIncludeSubFolders set to false, it still wipes the whole folder tree, subfolders included. Without the flag it should remove only the folder's own files and keep its subfolders. The folder itself should go only once it is empty, so callers don't lose data they meant to keep.

Right now DeleteSourceDirectory takes the folder part of the given path and checks that the folder exists. If it doesn't, it throws DirectoryNotFoundException. Otherwise it calls directory.Delete(true) every time, and bIncludeSubFolders is never read. That makes the flag a lie. The comment even admits it. Simply passing the flag through to Delete would not work either, because a non-recursive Delete throws on any folder that still has files in it.

So when the flag is true I keep the recursive delete. When it is false I delete each file from GetFiles, which covers only the top level. Then I delete the folder non-recursively, but only if GetDirectories comes back empty. A folder that still has subfolders stays put. The existence check stays as it is.

The test should pin down three things. A non-recursive call on the root removes a.txt but leaves sub/c.txt with its content. The same call on sub removes the folder once it is empty. A recursive call then removes the root, and a repeat call throws.